The method in the Golf.Player._2D namespace that works out which part of the frame is visible, and where it lands on screen, uses opaque local names: lbd, rbd, poli, poru and rc2. Anyone reading or fixing the flip and rotation cases has to decode these before they can check the arithmetic, and the rotation math is already hard to follow. Please give these locals descriptive names that say what each one holds: a grid cell, a pixel position, or the visible rectangle. Behaviour must stay exactly the same. This is a readability cleanup only.

The method turns a display rectangle into the visible region of the frame. It divides displayRectangle's X and Y by unitSize and clamps at 0 to get the first visible cell. It divides Right and Bottom by unitSize and clamps to frameSize minus one to get the last visible cell. For 90 and 270 degrees it swaps frameSize.Width and Height in that clamp. It then multiplies those cells back by unitSize to get a start and end pixel. From these it builds screenRectangle, capped by sizeAfterRotating. Finally a switch over settings.RotateDegree, with separate branches for settings.Flip, produces the source rectangle that goes into ImageVisiblePars.

Nothing here is broken. The trouble is the names. lbd and rbd are cell coordinates, poli and poru are pixel coordinates, and rc2 is the visible part in frame-cell space. None of that shows in the names, so each of the eight rotation and flip cases has to be decoded by hand. I'll rename them to firstCell, lastCell, startPixel, endPixel and visiblePart. Those names carry the unit (cell versus pixel) and the role (start versus end). That distinction is exactly what matters when checking expressions like frameSize.Width - lastCell.X - 1.

I could also pull the switch into a helper or change how the branches are laid out. I'm not doing that here. A pure rename is easy to review as behaviour-neutral, while restructuring the rotation math would mix a readability change with possible logic changes. width, height, screenRectangle, maxBmpWidth and maxBmpHeight already read well enough, so they keep their names. additCut and additOut are unclear but harmless, and they stay as they are.

The edge cases are really about not changing anything by accident. Every use must map one-to-one. Inside the rotation cases, lbd.Y and rbd.X end up in swapped positions, and visiblePart is built with height and width swapped for 90 and 270. I need to keep each occurrence pointing at the same variable and component, not "correct" anything while renaming. The initial Rectangle.Empty value of visiblePart stays, because RotateDegree values other than 0, 90, 180 and 270 fall through every switch, and the method still returns that empty rectangle for them. The return statement passes visiblePart where rc2 went before.

All of these are locals, so nothing outside the method should need to change. ImageVisiblePars gets the same arguments in the same order. I'll still search the project to confirm no comments or other members refer to the old names. If any do, they should be updated so the vocabulary stays consistent.

A test should pin the method's output before and after the rename. For a fixed frameSize, unitSize and displayRectangle, run each RotateDegree with Flip on and off. Assert the visible rectangle, screenRectangle and the resulting Size match what the current code returns. Include a display rectangle that runs past the frame edge so the clamping to frameSize minus one is exercised, and one with a negative origin so the clamp at 0 is covered. If those cases come out identical, the rename is safe.